The FunctionCharts logic still addresses domain attributes through the old `AttributeIds` casts, for example `(int) AttributeIds.Browsable_Name`. Access should go through the shared, typed domain object ID definitions instead, so that the code stays consistent with the data model definitions. The Name lookup and its fallback must behave exactly as before.

In this file the object name comes from the initializer's domain object. When there is no initializer, or the name is empty, it falls back to the params' Name attribute. The attribute getter has the same fallback, but only for the Name id and only when the initializer returns null. Both paths cast `AttributeIds.Browsable_Name` to int. Sibling files are moving to `DomainObjectIds.<Type>.Attributes/Relations.*`, so I switch to `DomainObjectIds.Common.Attributes.Name`. It belongs in Common because Name is shared by every browsable object rather than tied to one type.

The comparison `attributeId == ...` still needs an int-compatible constant. I'll check that `Common.Attributes.Name` is an int with the same value as `Browsable_Name`. If the value differs, the fallback silently stops firing. A test should check two things: that a missing initializer name returns the params Name, and that requesting Name with a null initializer value takes the fallback while other attributes stay null.